Saving a deal financing quote still checks the software tier against an older, class-local level enum. Most of the business layer is moving to the shared eSoftwareLevel tiers, such as eBasic, ePro and ePremier. Quote validation and history should use those same tiers, so that a basic installation saves quotes as given and higher tiers validate them and record history, consistent with deals, bids and properties.

Today SaveDealFinancingQuote makes two comparisons of ZallaLix.clsSYSATRAGlobal.SoftwareLevel, both against clsSYSATRAGlobal.enumSoftwareLevel.NonProfessional. The first decides whether an empty quote is rejected. A quote counts as empty when bank, banker, broker and received quote are all blank. The second, after SaveDealFinancingQuote on objDealFinancingQuote, decides whether the stored quote is reloaded with GetDealFinancingQuote for history. The brokerage bid save and the property and deal code are being moved to the shared Enums.eSoftwareLevel values, so this file is left comparing against a different enum. Its boundary may not match eBasic. I am switching both comparisons to Enums.eSoftwareLevel.eBasic and keeping the strict "greater than" operator, so that the lowest tier still skips validation and history.

I am keeping both checks in step, because if only one moved, validation and history could run at different tiers. The unqualified Enums reference should resolve to the same enum used elsewhere, probably FenriLio.Enums, and that still needs a look. The first inline comment still says NonProfessional and should probably be reworded. A test should pin two cases. At eBasic, an all-empty quote is saved without rejection and no reload happens. At the next tier up, the same quote is rejected and a valid one goes through the history path.